The dash skill should make a gladiator pass through other gladiators on every client while the dash lasts, then restore collisions when it ends. Today it reaches the collision toggle through a call name that no longer matches the gladiator's client RPC, which probably breaks the build and the dash.

Right now OnStart asks the author's Gladiator to ignore gladiator collisions through CallRpcIgnoreGladiatorCollision(true), sets isProtected and raises InvincibilityLevel by one. OnEnd makes the same call with false and then goes through RemoveProtection. The project is moving to calling networked members by their declared names: S_GameManager now uses RpcWaitingPlayers and IdPlayer instead of the Call-prefixed and Network-prefixed forms. So here I call RpcIgnoreGladiatorCollision directly. Invoked on the server, a ClientRpc goes out to the clients. I could add a Call-prefixed wrapper to Gladiator instead, but that duplicates the RPC for no benefit.

The protection flag and the invincibility bookkeeping stay exactly as they are. Whether OnStart and OnEnd always run on the server still needs a look, because the RPC only reaches clients from there. A test should check that starting a dash sends true and ending it sends false. It should also check that invincibility goes up once and down once, even when RemoveProtection is called before OnEnd.